The rectangle physics object misbehaves against its bounding wall in three ways. First, it can fail at runtime because its per-side impact tracking arrays are declared but never sized before they are indexed. Second, the check that freezes motion against the right and bottom walls uses the wall's width and height instead of its actual edges, so it is wrong whenever the wall is not at the origin. Third, a bottom-wall bounce puts the object below the floor instead of above it. Collisions should work on all four sides for a wall at any position.

At class level, `ImpactB` and `ImpactN` are declared with no bounds, yet the collision code reads and writes `ImpactB(3)` and `ImpactN(3)`. Unless something else sizes them (that still needs a look), the first collision would probably fail because the array is Nothing. The summary comment says they use the same side indexing as `ImpactF`, so sides 0 through 3. Declaring them with an upper bound of 3 gives four elements, which matches that indexing. Sizing them at the declaration is simpler than a separate ReDim somewhere, and the arrays never need to change length.

The freeze checks after the `DrctnX`/`DrctnY` update are inconsistent. Sides 1 and 2 compare against `Wall.Left` and `Wall.Top`. Sides 0 and 3 compare against `Wall.Width - Size` and `Wall.Height - Size`, which are extents, not coordinates. Those only give the right answer when the wall's left and top are zero. The bottom bounce code already uses `Wall.Bottom - Size`, so switching these checks to `Wall.Right` and `Wall.Bottom` makes them agree with the rest of the collision code.

In the bottom-wall bounce, both the first-contact branch and the repeat-contact branch set `Location.Y = Wall.Bottom - Size + Abs(DrctnY)`. That places the object below the floor by the bounce amount. It then trips the `CInt(Location.Y) > CInt(Wall.Bottom - Size)` check again on the next step and keeps `ImpactB(3)` stuck on. The reflection has to push upward, so the offset should be subtracted in both branches. I should also check the right-wall branch for the same sign mistake.

For tests, I want:
- an object dropped onto a wall offset from the origin, to confirm it comes to rest at `Wall.Bottom - Size` and never goes past it;
- `ImpactF(0)` and `ImpactF(3)` only stopping motion at the real right and bottom edges;
- a first call to `Calculate` that involves a collision completing without a null-array error.